The CEP (postal code) written for the company address and for supplier addresses in this export comes out wrong. Instead of an eight-digit code padded with leading zeros, the field holds the number preceded by blanks, so codes with fewer digits never get their zeros and the field is not a clean 8-character value. Receiving systems expect exactly eight digits. The company CEP and both supplier CEP fields should always be eight characters, left-padded with zeros, with no spaces.

Right now AV34xdempCEP, and AV109xdforCEP in both supplier blocks, are set from StringUtil.Str of A30dcepcod with length 10 and 0 decimals, and then StringUtil.PadL to 8 with "0". Str returns a right-aligned 10-character string with leading blanks. PadL then probably does nothing useful, because the string is already longer than 8 characters. It either returns the string unchanged or cuts it, so the blanks stay and no zeros are added. That accounts for the bad CEP output.

The fix is to wrap the Str call in StringUtil.Trim so only the digits remain before padding. Then PadL to 8 fills short codes with leading zeros as intended. I could drop Str and format the number another way. But Trim matches what the neighbouring code already does (for example AV108xdforUF is trimmed before PadR), and it leaves the padding step alone. The same two-step conversion appears in three places: the company block and the two supplier blocks. All three need the same change or the outputs will still differ.

Edge cases: a CEP of 0 becomes "00000000". A code with more than eight digits would still be longer than 8 after trimming, and what PadL does with it needs a check. Normal CEPs have eight digits, so this is probably moot. A test should feed a short code such as 1310100 and expect "01310100" in all three fields. It should also check that a full eight-digit code comes back unchanged and with no spaces.